The gadget's settings screen has three problems. When the version-check or password-change service call fails, the gadget crashes instead of telling the user. The installed and server versions are compared in a way that can give the wrong answer, so an update may be offered or hidden wrongly. The update download also opens over plain HTTP. Failed calls should show a connection error, versions should compare part by part, and the download should use HTTPS.

In `seevrs_versionCompleted` the handler reads `e.OutPut.VALOR` straight away, and `setpwd_change_userCompleted` reads `e.Result.VALOR` the same way. When the service call has failed, reading the result of a completed event args object throws rather than returning null. So a dropped connection turns into an unhandled exception, not a message. I want to check `e.Error` first in both handlers. For the version check I'll make `lblpwdvalid` visible with "Erro de Conexão", since that label is already the feedback spot on this screen. For the password change I'll send the failure to the existing `InnerChannel_Faulted(sender, e)` so it follows the same path as a faulted channel, rather than writing a second error display.

The version comparison strips the dots and compares the results as integers. That only works while every component has the same number of digits. For example, "1.2.10" becomes 1210 and "1.3" becomes 13, so the older build looks newer. Comparing two `Version` objects compares major, minor, build and revision in order, which is what the `server > local` check needs. One thing I still need to confirm: the `Version` constructor rejects strings with fewer than two components and anything non-numeric. I need to check what the server returns and what is stored in `Settings["VERSION"]`.

The download link in the update confirmation only needs its scheme changed to https. The host and path stay the same.

A test should cover three cases: a multi-digit component that the old integer method got wrong, a failed version call showing the connection message instead of throwing, and a failed password change going through the fault handler.